HpSpecificData.TryParse rejects any payload shorter than 8 bytes, even when hasCompanyId is false and the layout only needs 6 bytes. Valid 6-byte manufacturer data without a company id therefore fails to parse. Parsing should succeed whenever the data is long enough for the layout that was asked for.

TryParse checks for null and then requires data.Length to be at least 8 before it reads anything. The doc comment says the layout is 2 optional company-id bytes, then product id, version, 3 address bytes and image id. That is 8 bytes with a company id and 6 without. The fixed minimum of 8 is only right for the company-id case, so a correct 6- or 7-byte buffer without a company id is rejected. I'll make the minimum depend on hasCompanyId: 8 when it is set, 6 when it is not. I'll also drop the comment's claim that 8 is always required.

The reads past the length check probably index sequentially from i, so with no company id they stop at offset 5 and 6 bytes is enough. I need to confirm that nothing reads a fixed offset beyond that. Tests should cover: 6 bytes without a company id succeeds, 5 fails, 7 with a company id fails, 8 with one succeeds, and null fails.